Report items and cell formulas call dbo.ReferTo(table, column, value) in their SQL so that a column holding a code shows its display text. On the SQLite backend that function does not exist, so these queries fail. SQLite should support ReferTo. It should resolve dictionary references and table references registered in SYS_COLREFS, match table and column names without regard to case, and return the value unchanged when there is no reference or no match.

Today DataService rewrites SQL Server syntax through ToSqlite, which strips the dbo. prefix. Its static constructor registers GETDATE, NEWID, LEN, DATALENGTH, YEAR and MONTH with SQLite. Nothing provides REFERTO, so any report SQL that uses it breaks. I want the lookup in its own source file, so I make DataService partial and register the new function in the static constructor next to the others. That keeps the large main file focused on connections and SQL rewriting.

The catch is that an SQLite scalar function gets no connection. It needs to know which database file to read SYS_COLREFS and SYS_DICTIONARY from. I add a ThreadStatic connection string that GetConnection sets whenever it makes a connection. The function then opens a second connection to that file. A per-thread value avoids clobbering between DataService instances on different threads. Until some DataService has made a connection on the thread, the string is null and the function just returns the value. A test should pin down four things: a dictionary lookup that uses a column name in different case, a table reference through REFEDCOLEXP, values with no match coming back unchanged, and unreferenced columns passing through.